When a LargeIconButtonControl is built from a code-side attribute dictionary, its layout (icon side, padding, colours) ignores the supplied values and uses defaults. Only text, icon or size picked up by Repaint show through. Dictionary-built buttons should look the same as ones configured through their attributes everywhere.

Right now the dictionary constructor calls Initialize(null) first and only then loops over the attributes, passing each to CustomAttributeHelper.SetAttributeValueByName. Initialize creates the children and fixes the layout then, reading icon side, padding and colours while they still hold their defaults. Values set afterwards reach the screen only where Repaint reads them. The fix is to set every attribute first and call Initialize last, so it builds the view from the configured state. The alternative would be to make each property setter rebuild or re-lay out the view. That spreads the work across many setters and still risks using half-applied state, so reordering is the smaller change.

The risk is any property setter that touches child views, because those children won't exist yet when attributes are applied. Each setter reachable through SetAttributeValueByName still needs a look for null children. BadgeIconButtonControl has the same flaw and gets the same reordering. A test should build the control from a dictionary with a non-default icon side or colour and check that the built layout reflects it.